The host program can only be started with a data folder. There is no way to choose where a match is hosted or joined, or to let a networked match run faster than real time. Tests need this so two copies of the program can play a full match against each other on a free port without taking many minutes.

Right now Program's argument loop knows only "--data" and rejects anything else with "unknown option" and exit code 2. So a second program started by a test cannot be told which port to join or how fast to pace itself. Game is gaining settable Address, Port and Speed, with defaults of 127.0.0.1, 7777 and 1. Game now sleeps during connected frames so that game time stays within Speed times the wall clock. The simplest route is to set those statics straight from the command line, in the same style as "--data", rather than adding a config file. I also update the usage line in the doc comment.

I parse "--speed" with the invariant culture. The test passes the value formatted the same way, so a machine locale that uses a comma as the decimal separator cannot break it. "--port" uses plain int.Parse. Malformed values probably throw, which is acceptable here. The test to pin this down is the match test: this process hosts on a free port at speed 30, and a second program started with "--port" and "--speed" joins and plays through to the end screen.